Several methods in the matching control use cryptic local names: `my` in the `MinimumSize` getter, `p1` in `AdaptPanelSize`, and `e2` and `cs` in the table-choosing handler. These names say nothing about what the variables hold. Anyone reading the minimum-size calculation or the table-selection flow has to trace each variable back to understand it, which slows reviews and invites mistakes. The locals should have names that describe their contents. Behaviour must not change at all: the same sizes, caching, events, cancellation and source-table selection as today.

The `MinimumSize` getter, on its non-cached path, calls `CalcMinimumSizeFromChilds` and puts the result in a local called `my`. It then swaps the text box's own minimum size (`tagMinSize`) for `tagMinSize2`. Next it widens the width so every control in `panelSteuerungTextBox` fits, using its `Right`, the panel's `Left` and its right margin. Finally it stores the result in `_cachedMinimumSize` and returns it. The table-choosing handler builds a `ChooseTableEventArgs` called `e2`, fills in `SourceTable` and `SourceKeyColumnName`, invokes `ChooseTable`, and returns if `Cancel` is set. It then casts the chosen source table to `IFilteredViewSourceChanged` as `cs` and picks either the filtered view or the table itself, depending on `UseFilteredView`. `AdaptPanelSize` opens by reading `this.MinimumSize` into `p1`, which nothing afterwards uses.

None of this is broken. The problem is that `my`, `p1`, `e2` and `cs` give no hint of their contents, so I plan to rename them. `my` becomes `computedMinimumSize`, `e2` becomes `chooseTableArgs`, and `cs` becomes `filteredViewSource`. The getter's comments already talk about "the minimum size" and the handler's comments about filtered-view sources, so these names match the surrounding wording.

The one place that tempts a bigger change is `p1`. Deleting the unused local looks like the obvious cleanup, but I won't do it. The getter has a side effect: on its computing path it writes `_cachedMinimumSize`. Dropping the read could therefore change when that cache gets filled compared with the height check that follows in `AdaptPanelSize`. Whether anything relies on that timing still needs a look, and that question doesn't belong in a pure rename. So I keep the read and name the local `unusedMinimumSize`. That tells the next reader the value is deliberately ignored while the read itself stays. Likewise I leave `tagMinSize2` and the odd spacing on that assignment alone, to keep this change narrowly about the four names that hurt most.

Edge cases are mostly about scope. The new names must not collide with other locals, parameters or fields in the same methods. Inside the handler, every use of `e2` and `cs` must be caught, including the cast to `IFilteredViewSource` and both branches that assign `chooseTableArgs.SourceTable`. A missed occurrence would simply fail to compile, which is a useful check in itself. These are all locals, so no callers elsewhere need changes.

Tests should confirm that behaviour is identical. For `MinimumSize`, the computed width must still cover the right edge plus margin of the rightmost button in `panelSteuerungTextBox`, and the second read must return the cached value. For the table handler, three things matter. A cancelled `ChooseTable` must leave `SourceTable` and `SourceKeyColumnName` untouched. A source with `UseFilteredView` set must yield its filtered view. A plain source must be assigned directly. If tests for these paths already exist, they should pass without any edits.